The main window's code-behind is harder to read than it should be. Several names are misleading or misspelled: the Polish language handler has a typo, the layout-change handler has a doubled "On" and uses placeholder parameter names, a save dialog is held in a variable named as if it opened files, and the message dialog object has a cryptic short name. The exit handler also assigns a setting to itself. I want these names and the pointless statement tidied up, with no change to how the application behaves, so the file is easier to maintain.

The exit handler copies a handful of values into Settings and serializes them to settingsPath. One of those statements assigns Settings.IgnoredMessages to itself. That does nothing, because the list is already on Settings, and it makes the next reader wonder whether something else was meant. I can delete it without changing what gets written: JsonConvert.SerializeObject(Settings) still picks up IgnoredMessages from the object itself.

The rest is naming. NavigationRail_OnOnLayoutChange has a doubled "On" and the placeholder parameters arg1 and arg2. I will call it NavigationRail_OnLayoutChange and name the parameters sender and layout, since the int is what goes into SelectedLayout before UpdateLayouts runs. SetLangugagePolish becomes SetLanguagePolish to match the spelling of its neighbours. In the new-file flow the variable is a SaveFileDialog but is named openFileDialog, which invites confusion with the open-file path, so it becomes saveFileDialog. Its filter, filter index, initial directory and the way FileName feeds Esa2File and the Name stay as they are. In the generic message method, mg becomes dialogMessage. In AddToIgnored, the parameter ctxId becomes id, the same name the message method uses for the value it stores in GenericDialogMessage.Id, so the two read as the same identifier.

Renaming the two handlers is the risky part. Event handlers like these are usually wired by name from markup, or subscribed somewhere in code. I need to find every reference to NavigationRail_OnOnLayoutChange and SetLangugagePolish and update it in the same change, or the build breaks or a click stops doing anything. I considered keeping the old names and only fixing the parameters, but the typo is the main reason to touch these methods, and a careful find-and-replace on two identifiers is cheap. Renaming the parameter of the public AddToIgnored does not affect positional callers, but I should still search for any named-argument use of ctxId. The local renames cannot leak outside their methods.

I am deliberately leaving behaviour alone. The summary on AddToIgnored still says duplicates are not filtered and that the list is only persisted on exit, and that stays true. The comment about the new file being written to disk before the image is chosen also stays accurate. Fixing either of those is a separate decision and does not belong in a naming cleanup.

Since nothing functional should change, verification is mostly about wiring and persistence. The project has to build with every handler reference resolved. Choosing Polish from the menu should still load language index 2. Changing the layout on the navigation rail should still update SelectedLayout and refresh the layouts. Creating a new file through the save dialog should still create and save the Esa2File under the chosen name. A test around settings should confirm that an id passed to AddToIgnored is still in IgnoredMessages in the JSON written on exit, now that the self-assignment is gone.